In the rolling stock library save path, the local holding the clock reading is named `current`. That sits awkwardly next to "previous" and reads like the current library rather than a timestamp. I want it renamed to something that plainly means "the time now". Behaviour must not change.

Right now the save method reads `clock.GetUtcNow()` once into a local named `current`. It builds the new `RollingStockLibrary` with `previous?.Library.CreatedAtUtc ?? current` as the created time and `current` as the updated time. Because `previous` holds the earlier library, `current` easily reads as "the current library" instead of a timestamp. I'll rename it to `now`. That matches what the value is and is the usual name for a clock reading. This is the same kind of naming cleanup as calling a loop variable `element` instead of `m` in the track element insert loop.

It is a pure rename inside one method. The clock is still read once, and both timestamps still come from that one value. So on an update the created time is kept from `previous`, and on a create both times are equal. I should check that no other local in the method is already called `now`. Existing tests on created and updated timestamps should pass unchanged. A new test isn't needed, though one that asserts created equals updated on create would pin down the single clock read.